The check that decides whether a configuration entity counts as a BYB item reads its BYBType and BYBDisplayOrder custom parameters into locals named p1 and p2. The names say nothing about their meaning. The check should read clearly while behaving exactly as it does today.

Right now the getter returns false when CustomParameters is null or when no parameter is named "BYBType". It then fetches the "BYBDisplayOrder" parameter. If the upper-cased BYBType value equals "CUSTOMIZED" or "PRE_BUILT", it returns true only when that display-order parameter exists. Everything here works off two locals, p1 and p2. A reader has to track back to the lookups to remember which is which, and that is easy to get wrong, especially in the condition that chains two comparisons on p1.

I'll rename the locals after the parameters they hold: bybType and bybDisplayOrder. I'm keeping the lookups, comparisons, return values and the existing comment exactly as they are, so this is purely a naming change with no new behaviour. The locals are scoped to this getter, so nothing else needs updating. Any existing tests of this property should pass unchanged. No new test is needed beyond confirming that the CUSTOMIZED and PRE_BUILT cases still return the same results.